The SfPdfViewer partial class does not build. Several internal theming colour properties have their backing BindableProperty fields declared twice across the class's partial files. Examples are ToolbarBorderColor, ControlBackgroundColor, the desktop toolbar, entry-view and slider colours, the stamp context menu colours, and the page-size, sticky-note and view-mode list colours. The two copies also disagree on accessibility and on which change callback they wire up.

I want each of these properties defined exactly once, so the control compiles again. Theme colours set on the viewer should still reach the toolbar and menu parts that depend on them.

In this file's "Bindable Properties" region, every internal colour property is a pair: a static readonly BindableProperty field and a CLR wrapper that calls GetValue and SetValue on it. Each field is created with BindableProperty.Create, typed as MauiColor, and points at a per-property callback such as OnToolbarBorderColorChanged, OnStampContextMenuSeparatorColorChanged or OnViewModeOptionsPressedColorChanged. PrimaryToolbarViewDesktopEntryViewUnFocusedColorProperty is the exception, with a null callback. Another partial file of SfPdfViewer declares fields with the same names, as private static readonly, and its earlier versions wired them to different handlers such as ControlBackgroundColorPropertyChanged and PDFDesktopColorPropertyChanged. A class cannot hold two members with the same name across its partial declarations, so the build fails, and neither copy can be called the "real" one.

I have to choose which file owns the fields. The other file is already being reduced to bare declarations with no initialisers, so ownership of the definitions sits there. The cleanest fix is to delete every field declaration from this region and keep the CLR wrappers. The wrappers only need the field names in scope, and any partial file provides that. The alternative is to keep the fields here and drop them from the other file. That would keep two sets of callbacks competing for the same role, so I would rather settle on a single source.

The main risk is initialisation. The surviving fields have no initialiser. If nothing assigns them, every GetValue or SetValue call through these wrappers would receive a null BindableProperty and throw. I probably need a static constructor in the other file's region that creates each property. I must confirm that it exists and covers every property the wrappers here use, including the UnFocused one, before I rely on it. Assigning them in one static constructor also avoids any ordering question between field initialisers spread across partial files. I also need to check that the type is the same: this file used MauiColor, the other typeof(Color), and they should resolve to the same Microsoft.Maui.Graphics.Color.

After this, the On...Changed static methods in this file may no longer be referenced by anything. I need to check whether the surviving registrations point at them or at the other file's handlers. If no registration uses them, I either wire them up or remove them, so that no unused code is left behind. The handlers that remain must still do what these did, such as updating the toolbar border, the entry view colours and the slider fills. Otherwise theme changes would silently stop applying.

The same kind of duplication appears elsewhere in the class. m_selectedSignatureFormField is declared in two partial files. ISignatureProvider is also declared in the file that holds ExternalSignerAdapter, where it is being dropped, which presumably leaves a single declaration elsewhere in the project. Some using directives are also being corrected, such as the PdfToImageConverter namespace and the TextAlignment alias. This file is one piece of getting the whole partial class to compile.

For tests, the first check is that the project builds. Beyond that, for each wrapper in this region, I want to set a colour and read back the same value. This proves the backing property is non-null and registered. For a representative few, I want to confirm that the change callback fires and updates its target: ToolbarBorderColor, a desktop entry-view colour, a slider fill and a list hover colour. UnFocusedColor should still store its value even though it has no callback.